Tests that must step the simulated player loop until a condition holds go through a helper on the test Host class, not the player loop. Frame-stepping should live in one place, next to the per-frame call, so every test drives frames the same way.

Right now Host.Frames takes a predicate. It calls PlayerLoop.RunFrame repeatedly, with a one-millisecond sleep between frames, until the predicate is true or ten seconds pass on a Stopwatch. Host's own FSM-entering helper uses it, and so do the AccountTests helpers that wait for !PlayerLoop.Waiting after a click or after the money menu. It is odd for a frame loop to sit on Host when PlayerLoop already owns RunFrame and Waiting. Tests probably read more clearly if the loop is a PlayerLoop.RunUntil beside RunFrame.

I'm moving the loop into PlayerLoop and deleting Frames. That lets Host drop its System, System.Diagnostics and System.Threading imports. The new method should keep the ten-second cap, so a hung condition fails instead of freezing the run. Every call site of Frames needs updating, including any in files I haven't checked yet. Tests should pin down that the loop stops as soon as the predicate holds, and that the account and money assertions still pass.